The P051b synthesis form needs to keep building and printing the professional-course period sheet now that the service layer has more than one class named P051, in different namespaces, and there may be more than one Configuracao as well. The short names the form uses for the data class, its option classes and the report configuration can become ambiguous or bind to the wrong class. I want every such reference in the form to point at the professional-course P051 and the P51 report configuration, so the sheet keeps the same data, options and global assessment as before.

The form refers to the service by its short name in several places. Xpto takes a P051.DadosSinteses. It builds a P051.OpcoesImpressao and hands it to ImprimirMapa051. The data path calls New P051().GetDados, and New P051().GetAvaliacaoGlobal fills the global assessment of the map. The first-page data uses a bare Configuracao. Only the local declaration of the GetDados result already spells out InovarServices.Profissional.P051.P051_Dados, so the form relies on a mix of full and short names.

The service side now has a P051 under InovarServices.Profissional and another under InovarServices.SemestresProfissional. The second one is for the semester sheets and only has a synthesis entry for P051d. If both namespaces reach this form through project-level or file imports, every bare P051 becomes ambiguous. At worst it could resolve to the semester class, which has no DadosSinteses, OpcoesImpressao, GetDados or GetAvaliacaoGlobal of this shape. I want to check which imports are actually in effect. I suspect Configuracao has the same issue, since the report library keeps it under Relatorios.Profissional.P51.

I could try to solve this by trimming imports or adding an alias. That would change how other short names in the file resolve and would hide the intent. Spelling out InovarServices.Profissional.P051 at each use matches what the P051_Dados declaration already does and touches nothing else. The same goes for Relatorios.Profissional.P51.Configuracao. Construtor and Formula are used unqualified right beside it. They probably resolve uniquely today, but I should confirm that. The new P051I service code writes Global.Relatorios.Profissional.P51.Construtor, which suggests the bare name may be a problem in some contexts. I leave the Global prefix off here. If the form sits in a namespace whose own children are named InovarServices or Relatorios, the qualified names would bind to the wrong place, so I need to check the form's root namespace.

The logic itself stays the same. The same options are copied from the dialog DTO. The global assessment is still keyed by the moment Id when _momento is set and by the period number otherwise. The page format still follows the Word option. The main check is that the project compiles with both P051 classes present. After that, a print of one student, as PDF and as Word, with and without a moment, should give the same sheet as before, global assessment included. Any other caller that uses a bare P051 or Configuracao probably needs the same treatment.